Startup of the generated app is unreliable in several ways. The program folder is worked out wrongly when the assembly's code base comes back with a plain "file:" prefix rather than "file:\". Reading the app's row from the Main table fails because the value is read before any row is current. The notification object is missing whenever startup leaves early. The loading form's progress bar only appears once loading has finished. The hardware object is never created at all. Startup should give a correct folder, a read row, and all of these objects ready when code first needs them.

Startup first takes the directory of the executing assembly's CodeBase. It only strips a leading "file:\" by removing six characters, and it only decides `cPPC` inside that branch. When the string begins with "file:" followed by something other than a backslash, nothing is stripped at all. `b4pdir` then keeps the scheme, and every later path, such as the `database.gdb` check and `GetBitmapFromString`, which combines file names with `b4pdir`, points nowhere. I want the branch to fire on any "file:" prefix and to remove six or five characters depending on whether the backslash follows. That keeps the existing case identical and keeps the WinCE test for `cPPC` in the same place.

The lookup in Main builds its command for the current AppID, calls `ExecuteReader`, and immediately calls `GetValue(3)`. A reader from `ExecuteReader` probably sits before the first row, so the value read has no current row behind it. The fix is a single call to `ReadNextRow` on `__main_sqlread` before the `GetValue`. It is less intrusive than restructuring the lookup into a loop, since one row per AppID is what the code expects.

The object ordering problems have one root cause. `__main_notif` is created after the block that opens `database.gdb`. That block has a path that returns `""` early, probably the one taken when the database is absent. So on that path the notification wrapper, its entry in `htControls`, its name in `htShemotAzamim` and the `ResponseSubmitted` hookup to `CEnhancedObject.MetapelEruim` never happen. `MetapelEruim` resolves the sub name through `htShemotAzamim`, so the registration matters as much as the construction. I will move the whole notification setup, including `InitialDuration = 10000`, to just before the database check, after `__main_sqlcmd` is registered.

`__main_progressbar` is built on FrmLoading, but only right before `__main_frmloading.close()` and `__main_frmmain.show()`. It therefore never exists while the loading form is up, and any progress update during loading would hit a null field. I will move its construction, with the same VGA-scaled position and size and the same registration steps, into that same early spot before the database open. I considered creating it lazily where it is first used, but every other object here follows the remove, create, add, register pattern in startup order. Keeping that pattern is simpler and consistent.

`__main_hardware` is a field that nothing constructs. I will add it next to the other main-form objects, after `txtSearch.AddEvents()` and before the context menu. It gets a new `System.Hardware`, is put into `htControls`, and is registered in `htShemotAzamim` like its neighbours. Whether something runs before that point and already needs it still needs a look. As far as I can tell, the main-form setup is its first use.

A test should pin down several things. `b4pdir` must come out without the scheme for both "file:\…" and "file:…" inputs. `cPPC` must be unchanged for the backslash form. The fourth column of the matching Main row must land in `var__main_app[3]`. After the early-return path, `__main_notif` must be non-null, present in `htControls` and named in `htShemotAzamim`, so that a submitted response reaches the right sub. `__main_progressbar` must exist while FrmLoading is still shown, and `__main_hardware` must be non-null once startup finishes.